DiffTracker no longer builds against the reworked adapter and node API. The adapter now exposes its source and current selection through calls rather than properties, node state such as loaded and empty is read the same way, and the adapter's change notifications have been renamed. The synchronizer factory also wants a storage item for the selection. I want the tracker updated so the project compiles again, with no change in behaviour. It should capture the same state differences and raise the matching notifications in the same order. A null selection must still reach the synchronizer as null.

Today Initialize reads this.adapter.Source and this.adapter.CurrentSelection as properties. It takes the current selection as the effective source when there is one, and the raw selection, or else the source, as the effective target. It then fills five flags: differsB through differsF compare IsLoaded, IsEmpty, IsLocked, IsSuspended and IsReferenced between the two. Sync swaps the selection if it changed and calls OnCurrentChanged. Further down, after Sync activates the synchronizer, the tracker raises OnReferencedStateChanged, OnSuspendedStateChanged, OnLockedStateChanged, OnEmptyStateChanged and OnLoadedStateChanged, in that order, for each flag that is set. None of those members match the adapter any more. Source and CurrentSelection are methods now, as NodeSet's use of children.CurrentSelection() also shows. IsLoaded and IsEmpty are methods on the nodes, and ValueNode overrides IsLoaded(). The On* notifications have become Notify* ones.

I map each call one to one and keep the flag-to-notification pairing and the order exactly as they are. Referenced goes to NotifyRefreshed, suspended to NotifyStatusChanged, locked to NotifyComponentsChanged, empty to NotifyFoldersChanged, loaded to NotifyItemsChanged, and OnCurrentChanged becomes NotifySelectionChanged. NodeSet raises NotifyItemsChanged, NotifyFoldersChanged, NotifyComponentsChanged and NotifyStatusChanged from its own hooks, which supports this reading. IsLocked, IsSuspended and IsReferenced are still compared as properties. I leave them that way unless the build says otherwise, because they probably did not change.

ListSynchronizer.Create now needs an App.Contexts.StorageItem, so I cast this.selection to it. A reference cast lets null through, so the comment about the raw selection still holds. The catch is that a non-null selection of some other type would now throw at creation. I still need to check what types actually get passed as a selection. Initialize still calls CurrentSelection() twice. That is harmless if the call has no side effects, but it is worth checking.

Other callers of the old On* and property names probably need the same treatment, and the compiler will find them. A test should pin down four things. A source and target that differ in one state raise exactly one matching notification. Several differences fire in the fixed order. Equal states raise nothing. Sync raises the selection notice only when the selection really changes, and a null selection creates the synchronizer without error.